Spelling out large numbers in words in user-defined field expressions drops the part below a thousand million. When the thousand-million count is zero, the result is empty even for non-zero amounts. The lower part should be spelled out in lowercase, and an actual zero remainder should still add nothing.

In the switch on `cantidad`, the `case 0` branch returns string.Empty whatever the value. The comment says values below 10^9 produce an empty string here. So a number with no thousand-million part loses its whole remainder, even when `auxi` is non-zero. The other cases, such as `case 1` which prefixes "mil millón" and then calls `GetEnteros(auxi)`, do handle the remainder. Only the zero case is broken.

I could route `case 0` through `GetEnteros(auxi)` as well, but I'd rather reuse the shared `NumeroALetraFunction.NumeroLetra` conversion, which already spells sub-billion values. It probably returns capitalized or mixed-case text, so I lowercase it to match the "mil millón" style. I pass empty currency strings and zero decimals. I need to check what each of those parameters does. When `auxi` is exactly 0 I keep the empty string so a zero part adds nothing. Tests should cover a zero remainder, a small value, and a value just under 10^9. They should also check that non-zero cases are unchanged.